When I return to track selection after changing the length units or setting a new lap, the track panels still show the old length and best time. They should show current values on every visit, not only the first time the list is built. The move-in animations on the track select and main menus also hook a completion callback that does nothing. That dead hook should go so the animation code is easier to follow, with the slide-ins looking exactly as they do now.

Right now `moveInAnimation` takes a `setComplete` flag. Only `buttonBack`, the 2.5-second tween and the longest one, passes true. That path adds "oncomplete", "MoveOnScreenComplete" with `this.gameObject` as the target, and the rest of the iTween hash matches the false branch exactly. `MoveOnScreenComplete` has an empty body, so nothing happens when the slide-in ends. `MainUIEffects` follows the same pattern, with `panelBottom` carrying the flag.

I thought about putting the track text refresh into that callback, since it is already wired up. I decided against it because it would fire only after the 2.5-second ease-out. The panels would slide in showing stale numbers and then change. The refresh belongs in `PopulateTrackList.OnEnable` instead, so the texts are updated before the list is drawn. With that settled, the callback has no job left. I'll remove the flag and the method from both UI effect scripts and keep a single `iTween.MoveFrom` call. `MoveOutScreenComplete` and the move-out path stay as they are.

Because iTween calls "oncomplete" by name, the compiler won't catch a leftover reference. I still need to search the project for any other caller or scene reference to `MoveOnScreenComplete` before I delete it. A test should check that all five track select elements still slide in from the same offsets and durations, that `scrollArea.Value` is restored from `scrollValueStored` as before, and that no missing-method message appears when the tweens finish. It should also check that a second visit shows updated length and best lap text.